Several other parts of the game reach into the PVP real-time battle state under names that this class does not provide, so that code fails to build. The names cover the room info the battle starts from, the PVP type, each player slot's pair of adjutants, the current player index, and the flag for carrying on the fight against the AI after the connection drops. The class should answer to those names and read and write the same underlying state, so that every caller sees one consistent battle state.

PVPRealTime already wraps its fields in forwarding properties. m_nMobID reads and writes currMyPlayer, m_HPlayerAdjutant reads and writes the two-dimensional adjutantVS array, and hfk reads and writes bAIMode. The callers that are failing use other names for this same data. They use several names for the static recvData room-info node and one for the static nPVPType. There are five more names for adjutantVS, three for currMyPlayer, and two for bAIMode.

I could rename the fields, or add parallel fields and keep them in sync. Renaming would break every caller that uses the current names. Parallel fields would let the state drift apart, for example between being filled before the scene loads and being read during the battle. Plain get/set pass-throughs are the pattern the class already follows, and they keep one backing store. Static or instance matters here. recvData and nPVPType are set before the scene loads, so the properties over them have to be static, and the rest stay instance properties. One of the names uses a non-ASCII identifier. Its meaning is unclear, but it has to match what its caller expects exactly. I add short comments saying what each group means: the room info, two adjutants per slot, and play continuing against the AI after a disconnect.

Other classes need the same kind of names as well, such as stCharacter and the guild war troop and user types. They get similar forwarding properties or small new fields, which are handled separately. A test should set a value through one name and read it back through the others, for recvData, nPVPType, adjutantVS, currMyPlayer and bAIMode. It should also check that the static names are visible without an instance.